Element readers call the renderer's attribute-group methods under three unrelated naming schemes: Read*, Push*, and opaque names like n2F93. The same job has a different name in each file, so the code is hard to follow. Every caller should use one consistent, descriptive set of names.

When reader.HasAttributes is true, this element passes its style, core, conditional, clip and elementList holders to Document.renderer. It calls ReadStyle, ReadCore, ReadConditional, ReadClip and ReadElementList before the reader leaves the element node. Other readers reach what are probably the same renderer entry points as PushStyle, PushCore or n2F93 and n2F94. None of these names say what the renderer does with a holder. Only renaming the call sites to the single scheme, such as LoadStyleOverrides, ReadCoreAttributes, ReadConditionalAttributes, ReadClipAttributes and ReadMaskAttribute, fixes that. Adding wrappers beside the old names would not, because the old names would stay in use.

The renderer's own declarations must change with every caller, and I still need to check them. Each holder has to go to the method that really handles its group. ReadMaskAttribute receiving elementList needs checking against the renderer, because that name pairing is not obvious. I keep the call order and the HasAttributes guard as they are, and the comment about transform staying null is unaffected. A test should parse elements with attributes and confirm that each holder is still filled as before.